The BOM code and nearby helpers carry leftover noise that makes them harder to read. Array lengths are cast to int when they are already int. Temporaries have meaningless names such as strBuffer1 and strBuffer2, even though they hold a name and a unit read from the code list. Elsewhere there are similar redundant conversions, branches that do the same thing, misleading variable names and unused locals. The code should be cleaned so the intent is obvious, and behaviour must not change at all: the same BOM fill, the same lookups, the same Excel range.

In this file the BOM loop bound and the Excel range string both cast bomArray.GetLength(0) to int. GetLength already returns int, so the cast is noise. Removing it leaves the loop bounds and the "A2:K…" range exactly as before. In the branch for codes beginning with "11", the two out parameters from INITools.GetValueOfKey are called strBuffer1 and strBuffer2. The first is the NAME value and the second is the UNIT value. The first one decides whether the code is cleared or written into columns 3 and 6. I'm renaming them strName and strUnit so the empty-name check reads as what it is. I'm not restructuring the branch, because the clearing rule for a code missing from the list has to stay as it is.

The same sweep fits the related files. Calling ToString() on a string that is already a string can go, which applies to ReadLine results and to the dictionary value in the attribute code. The if/else that builds an identical uppercased key in both arms collapses to a single statement. modelSpaceBtr becomes blockBtr, because it holds the referenced block's record, not model space. In the plot code, guid becomes symbol because it holds a drawing symbol. Unused db, newed and items locals get deleted. I'm choosing renames and deletions over anything larger because the goal is readability with zero risk.

Edge cases are limited to making sure nothing subtle shifts. Convert.ToString(i, 0x10) and Convert.ToString(i, 16) take the same base. Each deleted local has to be confirmed as never read before it goes. A test should pin down that the BOM fill still clears codes missing from the list and copies name and unit for known ones, and that the written range still spans row 2 to GetLength(0)+1.